The StereotypeNames helpers are called through unreadable names such as YcsUEMhsJZsu, which hide what each check does. Callers like the matching-element guard in PortfolioDiagrams read as noise. They should have descriptive names so the stereotype checks are easy to follow and maintain.

In this file, the constructor loads matching elements only when both the connector stereotype and the connected-element stereotype are non-null, non-empty, and pass a StereotypeNames check. That check is called as YcsUEMhsJZsu, so the guard's comment is the only clue to what it tests. The other StereotypeNames members have the same problem: the prefix constant AssocSFBquPu and the helpers NgaOpTqVcNZj, EsXanYueppso and xCryAQGGxNrP. I'm renaming them to IsNorvimexStereotype, LanguagePrefix, GetDisplayName, GetStereotypeName and RemovePrefix. I'm renaming rather than adding wrappers, because wrappers would leave the opaque names in place.

The condition itself stays identical: the same null and length checks, the same order, and the same call to LoadMatchingElements. Only the method name changes. Every call site across the hierarchy, integration, diagram and tabular-report code has to switch to the new names in the same step, or the build breaks. That includes StereotypeNames itself, which I still need to update. No behaviour test is needed beyond the build passing and the existing diagram tests still loading matching elements.